In the cut-layout (木取り図) size preset menu, picking an entry after the separator sets the board's thickness instead of its length. Those entries are stock lengths in mm, so every entry should set the board's length and leave its thickness untouched.

Today OnSizePresetClick handles the two halves of the menu differently. For an index below the preset count it copies presets[index].Size.Z into the board's Z, which is its length. Otherwise it reads GetDistinctThicknesses()[index - presets.Count - 1], divides by 1000, and writes the result into size.Y, which changes the thickness. The mm entries after the separator are meant to be lengths, so they should go into Z as well. The old else branch also catches index == presets.Count, the separator. That would read index -1, unless the earlier return already blocks that index, which I still need to confirm.

I am moving the index-to-size mapping into a static CutLayout.PresetSize that takes plain lists of floats, so it can be tested without WPF. For index == presetLengths.Count it returns the size unchanged. The click handler then projects the presets to their Size.Z values and calls this method. The values passed in still come from GetDistinctThicknesses, so that name and its contents need a look. The test pins three things: a preset index sets Z, an index past the separator sets Z to mm/1000 with X and Y kept, and the separator index returns the board unchanged.